When the OS cancels a touch (an incoming call, a system gesture), the held button or direction bar acts as if the finger never lifted and stays stuck. Canceled touches should release it like a normal lift but never count as a tap. Separately, the 0x10 mode bit and y_direct of 7 should not be sent when y2 is not positive.

Right now only TouchPhase.Ended runs the release logic for the finger matching record_touch_id. That logic clears button_hold state and calls Check_bar_location. TouchPhase.Canceled falls into an empty case, so a canceled tracking finger leaves button_hold and the bar in their held state. The simplest fix is to let Canceled share the Ended branch rather than copy the release code. The catch is the else path for other fingers: it raycasts from the touch position and acts on whatever it hits, which is tap behaviour. A canceled touch is not a deliberate tap, so I limit that path to t.phase == TouchPhase.Ended. A test should cancel the tracked finger and check that the hold is released. It should also cancel a different finger and check that nothing is hit.

In the direction encoding, y_value == 0 currently always sets bit 16 (0x10) in bt_usart_mode and sets y_direct to 7. I only want that when y2 > 0 as well. When y2 is zero or negative, that bit and y_direct stay as they were, which probably means the neutral case no longer sends that mode. The exact meaning of y2 is unclear to me, so the receiving side's handling of that bit still needs a look.